When exporting the audit log from the logging manager window fails, for example because another program holds the target file, the failure goes unreported and nothing is exported. The user should get an error message that gives the reason. Separately, clearing the sort on the log list should really leave it unsorted.

Right now the export handler runs inside the progress callback and calls exporter.ExportRecords() with nothing around it. When the write fails, for instance on a file another program has locked, the user is not told why; the exception probably just escapes from the callback. I am wrapping the call in a try/catch and showing exception.Message in an error MessageBox titled with ResourceService.GetString("res_export"). When the UI culture is right-to-left I pass RightAlign and RtlReading, the same as the console's error box does. I am showing the message instead of logging it quietly because the user started the export and has to know it failed. The owner is "this", so the box stays modal to the manager window. The tests check the scheduled job with a locked file; I should make sure nothing here assumes that a partial file was written.

RemoveSortCore resets the direction and the sort property but leaves _isSorted as it was. That means the binding list keeps reporting that it is sorted while it has no property to sort by. I am setting the flag back to false along with the other two. A test should remove the sort and confirm that IsSortedCore returns false.